When the eNRTL fit example runs on a machine whose locale uses a comma as the decimal separator, such as German, the fit ignores the starting values from the parameter grid. These are the database's 8.885 and -4.549. It starts from zero instead and converges to a wrong minimum, with tau_wca near -6. The fit should start from the grid values and reach the same result on every locale. Otherwise users outside dot-decimal locales get silently wrong parameters.

On an invariant or English culture, the existing tests already assert that the fit lands with tau_wca between 8.5 and 9.5 and tau_caw between -5.0 and -4.2. The symptom on a comma locale is that the starting point collapses to zero. That most likely means the grid values are read or written somewhere with the current culture. Under de-DE, "8.885" either fails to parse or is read as a different number, and the code probably falls back to 0 on failure. I still need to look at where the grid values are turned into fit start values, and at any matching number formatting on the way out. Then I can make both sides culture-invariant instead of depending on the thread culture. Forcing the invariant culture globally for the whole run would hide the problem and would also change what users see in their UI, so I don't want that.

The regression test runs the 007-enrtl-fit.xml example under de-DE and restores the original culture in a finally block so other tests are not affected. It deletes the sidecar JSON at /tmp/007-enrtl_parameters_user.json first, so a file left by an earlier run cannot pass the test. It then asserts that the fitted tau_wca lands in 8.5 to 9.5, the range that is only reached when the fit starts from the database values.